The Systemtyp enum is referred to by several different names for the same member across the kernel and the program, and the outlet-temperature switch in the calculations uses its own labels. Each system type should have exactly one name everywhere, so the branches stay unambiguous.

The outlet-temperature switch branches on Systemtyp using Konventionell, and Bivalent together with BivalentFRIWA. Elsewhere the same types appear as Speichersysteme, Ladesysteme, Frischwasserstationen or HolsystemGaskessel. The goal is one name per enum member: Speichersystem, Ladesystem and Friwa. The switch has to use those names, or it drifts from the enum. Konventionell maps to Speichersystem. That branch leaves the outlet temperature alone when Calculate has already set it for a tank that was too cold. Bivalent and BivalentFRIWA map to Ladesystem and Friwa, which keep their shared branch. There an empty tank, with a mean within 0.1 K of cold water, delivers its mean temperature; otherwise it delivers the setpoint.

I only rename the labels and leave the branch bodies untouched, so the behaviour stays the same. The program's presenters and message lists need the same treatment, and so does VorwaermungTyp.Keine. Tests should check the outlet temperature for a Speichersystem and for a Ladesystem or Friwa case, and check that the pages which branch on these values behave correctly.